The synchronous read/write helpers in the Fennovel.BP.DataStruct data layer are noisy. Several command methods end a statement with a stray double semicolon. Nearly every wrapper stores the result of the underlying USB call in a local only to return it on the next line. This boilerplate makes the helpers harder to scan and hides the few that do real work, such as byte-order handling and buffer sizing. I want these methods trimmed to their essential form. Every method must keep the same signature, return value and side effects on the shared fields. The explanatory comments must stay.

Each helper here is a thin wrapper over one of the usb_* transfer objects. The RW_ControlCMD overloads reverse the bytes of the command so the most significant byte goes first. They pass that buffer by ref to usb_ControlCMD.Read and then rebuild _dualByte from the reply. Four of these lines end in a doubled semicolon, which is an empty statement. It does nothing, but it looks like a typo. The other wrappers, such as ReadByte, WriteByte, WriteWord, the multibyte writers, ReadBackUp, the flash read/write pair and WriteBuffer, all follow the same pattern. They assign the transfer result to a bool named res and return it immediately.

Nothing is broken at runtime. The problem is readability. When fifteen methods share the same two-line pattern, the reader has to check each one to make sure nothing happens between the assignment and the return. That is especially true in the RW_ControlCMD overloads, where res really is needed because _dualByte is computed after the call. Removing the local in the methods that don't need it makes the ones that do stand out.

In the pure pass-through methods I plan to return the transfer call directly. In RW_ControlCMD I will only delete the extra semicolon and leave the res local, because the result has to be held while the reply is converted. I considered turning the one-line wrappers into expression-bodied members. I decided against it because many of them have comments inside the body about byte order, null handling, the one-byte length wrap in WriteFlashData, and the negative-length throw in ReadBackUp. Those comments sit naturally inside a block body. I also don't want some wrappers in one style and the rest in another.

The edge cases come down to order of evaluation and ref semantics, and neither changes. In ReadBackUp and ReadFlaahData, _buffer is still allocated before the call, so the transfer still fills the shared field. Arguments such as data.ToArray(), (byte)buffer.Length and the reversed word bytes are still evaluated before the call. A null array or a negative length still throws at the same point. ReadMultibyteNoCRC still passes its parameter by ref, and as its comment says, results reach the caller only if Read fills the array in place. The only real cost is losing a convenient line to put a breakpoint on the result. I'm accepting that. The misspelled name ReadFlaahData stays as it is, because renaming it would break callers.

No other code needs to change. The public signatures are identical. The async counterparts sit next to most of the wrappers, and I'm leaving their bodies alone. I should still look at whether they follow the same local-then-return pattern, so the file ends up consistent.

Tests should be characterization tests against a fake or recorded transport. They should confirm that each wrapper returns exactly the bool the transfer call produced, for both true and false. They should check that RW_ControlCMD still sends a uint command as four bytes, most significant first, and sets _dualByte from the last two reply bytes. They should check that ReadByte updates only _byte, and that ReadBackUp and ReadFlaahData leave a freshly sized _buffer of the requested length. Finally, they should check that WriteFlashData still sends the length as a single byte.